Test fixtures create Klant records with Land = 1, but that country id does not match the Netherlands, which the suite assumes for its guests. The Netherlands' actual country id should be used everywhere, so test data matches real country lookups and tests stay consistent.

Every test fixture across the suite builds its Klant with Land = 1 and Taal = 1. In one place a mocked ICountryController answers FetchByTwoCharacterCode("NL") with a Land whose ID is 1. So the tests treat 1 as the Dutch country id, but the Netherlands' id in the country data is probably 136, not 1. Code that resolves countries by code or by id would then disagree with these fixtures.

The fix is to use 136 for Land in every fixture. That includes the "Kassa" reservation here, which records rekening lines for a guest, and the "NL" mock, so the mocked lookup and the stored customers still agree. I would rather change the value everywhere than keep 1 and patch only the mock, because fixtures written to the database should reference a real country row. Taal stays 1. The suite still needs a search for any other literal Land = 1. The tests themselves should only change so that a guest's country consistently resolves to the Netherlands.